BPMN export writes the wrong event definition for "send" events. They come out as messageEventDefinition, so true message events and send events cannot be told apart in the exported XML. Message events should export as messageEventDefinition and SEND as compensateEventDefinition.

Today the event definition model's switch on _eventDefinitiontype maps K_BP_EVENTDEFINITION_TYPE.SEND to "messageEventDefinition". The unit test's Theory data asserts exactly that pairing, so the test locks in the conflation. There is no separate message value in that mapping, which is the root cause. I want a dedicated enum member, BP_EVENTDEFINITION_TYPE_MESSAGE, to own the "messageEventDefinition" case. I'd rather not just rename SEND, because other code probably sets SEND with its own meaning and that meaning should keep working.

SEND then needs its own branch returning "compensateEventDefinition". Where that branch lives in the switch, and whether SEND is already used for compensation anywhere, still needs a look. So does every place that builds SEND expecting a message export. In the Theory, I replace the old SEND row with one row for the new member producing "messageEventDefinition" and one row for SEND producing "compensateEventDefinition". The TIMER, ERROR_CATCH and Signal rows stay unchanged.